Every test in the Maywar and Night Traffic suites starts a `TestGame` without saying which parts it needs. As a result, no test records what a part depends on. A part that quietly relies on another part, or that is disturbed by an unrelated one, goes unnoticed. I want each test class to state the parts it installs, including the parts it reads from. Each test should then run against exactly that set. A missing or surprising dependency between parts should make a test fail instead of hiding behind whatever else happens to be loaded.

Every `[Fact]` in these classes begins with a bare `new TestGame()` and then drives the game with commands like `scene flight`, `craft Jet at …` and `run 6`. The Maywar airport tests read the Cochran copy, the roads and the published road data. The Night Traffic tests read road networks, train lines and landmark buildings. None of them says which parts should be present, so the part set is whatever `TestGame` picks when it gets no arguments. That is probably everything it knows about. If so, a Maywar test would still pass if Maywar began leaning on some part it never declared, and a Night Traffic test could be passing only because Maywar happens to be loaded.

The fix is to have each class name its parts once, beside its other constants, and pass that set into every `TestGame` it creates. I prefer one set per class over one per test because the tests in a class share the same subject and the same helpers, such as `Worked`, `Loaded`, `PlantLit` and `Ready`. Repeating the list in every test would invite drift. A short comment above the set will say that it lists the parts under test plus the ones they read, so the next person knows why a second or third name is there.

The sets themselves need care. For both Maywar classes, I'll use Maywar together with ClassicIslands.Core, since the island probably builds on that core. The plain `NightTrafficTests` work on the game's own town roads, street lights and cars, so NightTraffic alone should be enough there. That makes them a useful check that Night Traffic stands up without the island. `NightTrafficMoreTests` is different: it deals with landmark lights, trains and the rail cache. It probably reads what Maywar publishes to other parts, so it needs NightTraffic, Maywar and ClassicIslands.Core. If I guess a set too small, the tests will show it through a missing log line or a null lookup, and that is exactly the signal I want.

Other places need the same treatment. Every `TestGame` construction in these classes has to change, including the older `using (var game = new TestGame())` form in the rail-cache test. `TestGame` itself must accept a part list, which is work outside these files that I still need to check. Further test classes elsewhere probably need the same list.

The assertions themselves should not change. They should keep pinning the same facts with only the declared parts installed. Examples are "Maywar roads: 4 roads (25.4 km) in the road table.", the two runway start-point checks, the single published "Contract", the Bannock Power Plant survey line and the "bannockloop" train line. If any of these only held with extra parts loaded, that is a dependency to fix in the part, not to paper over in the test.